Several names in the Picasa client's constants and helpers don't match what they mean. The media:title constant is called a thumbnail. The two token failure messages have redundant, confusing names, and the refresh one is called an authorization failure. One doc comment says "sutilized". Rename them so they say what they are.

PicasaConstants holds XmlThumbnailElementName with the value "media:title". It needs a doc comment to explain that it is really the photo title, so the name itself is wrong. I'll rename it XmlMediaTitleElementName, which makes the comment unnecessary. FailedAccessTokenFailMessage and FailedAuthorizationTokenFailMessage repeat "Fail". The second one is used when refreshing the token, and its text is "Failed to refresh the access token." So FailedAccessTokenMessage and FailedRefreshAccessTokenMessage match what they do. The message strings stay the same, so callers or tests that match on the text keep working.

In the client, ParseRefreshToken is called from both the initial access-token callback and the refresh paths, with a boolean argument. That makes it a general token-response parser, so I'm renaming it ParseTokenResponse. Every reference to the old names has to change, including the catch branches. The old thumbnail constant's uses probably live elsewhere and still need a look. I'll fix the "sutilized" typo while I'm in there. A build checks most of this. A test should confirm each failure path still throws PicasaWebClientException with the same message text.